The cursor position providers in Catomania.Input refer to the simulation types only by their partly qualified names, such as Simulation.ScreenPoint and Simulation.SimulationRect, in every signature and expression. This is noisy, makes the KWin and Win32 providers harder to scan, and does not match how the rest of the code refers to these types. Tidy the providers so they use the plain type names, with no change in behaviour or public surface.

KWinCursorPositionProvider writes Simulation.SimulationRect in its primary constructor's Func parameter. In TryReadPosition it writes Simulation.ScreenPoint and Simulation.SimulationRect for the out parameters, for the Zero and Empty defaults, and for the constructions from the decoded values. Win32CursorPositionProvider does the same in TryGetPosition. This works because Catomania.Input and Catomania.Simulation sit under the shared Catomania root, so the prefix resolves. It is purely cosmetic clutter. I will add a using for Catomania.Simulation to each file and drop the prefix everywhere. I prefer that to type aliases, which would only add another layer of naming.

The one thing to watch is name collisions. If anything imported or declared in Catomania.Input also defined ScreenPoint or SimulationRect, the bare names would become ambiguous or bind to the wrong type. That is probably not the case, but the compiler will tell me. The signatures resolve to the same types as before, so CompositorCursorPositionProvider, ICursorPositionProvider and callers of TryReadPosition need no changes. Other files in the namespace that still use the prefix could get the same treatment later. No new test is strictly needed. The existing tests for TryReadPosition should still pass unchanged, confirming that position comes from values[0] and values[1] and bounds from values[2] through values[5].